In the mail/notice tips window, a list of exactly five notices leaves a stale sixth row showing from an earlier, longer list. The window should show one row per notice and hide every row past the last notice, whatever the count, so old notices never linger.

Today UpdateNoticeData in Tips_MailForm fills one row per notice. It hides the leftover rows only when the count is below 5, and then only up to index 5. So with exactly five notices nothing is hidden, and if a previous page filled six rows, row index 5 still shows the old notice. The hard-coded 5 and 6 also tie the logic to a row count that the prefab, not the code, decides. The fix is to compare against Go_MailParent.Length, for both the guard and the loop bound. Rows past the last notice are then hidden for any count below the number of rows. A full list hides nothing.

The server tips test should pin the case that broke. It feeds a page of six notices and checks that Go_MailParent[5] is active. Then it drops one notice, updates again, and checks that the sixth row is inactive. The test needs RspNoticePack and NoticeData, so it imports GameServer.Pack.